Control Center does not recognize the Obvoto Key Light Neo, a USB-connected key light. Users who plug one in cannot see or control it. It should appear as its own device model with its display name and analytics identity. It should also offer the brightness and temperature controls it supports.

Today the model enum ends at KeyLightAir = 200. Each existing member carries attributes that tell the app how to name the device, report it to analytics and decide what it can do: brightness, temperature, 5 GHz Wi-Fi, a BLE product id, and display-name saving. No member stands for a USB accessory, so a Neo found over USB has nothing to map to. I am adding KeyLightNeo after the Air. It gets a ModelName of "Obvoto Key Light Neo", Analytics "KLN" / "Key Light Neo", and only HasBrightness and HasTemperature. I leave out Wi-Fi, a BLE id and display-name save because it is a USB device.

For its value I use the USB product id from UsbAccessoryType.KeyLightNeo, in both the enum value and the UsbProductId attribute. That keeps one source for the number, so it cannot drift the way a separate literal could. I still need to check two things. First, that this id does not clash with any existing enum value. Second, that the code that turns a USB product id into a model uses this attribute. A test should resolve the USB product id to KeyLightNeo and check its name and capability flags.